The template-builder methods on InteriorGenerator (crazy, ring, wilderness, open, closed, blocked, X) all require a TimesToCopy argument, even when a caller only wants the base set of patterns with no extra repeats. Callers should be able to ask for just the originals without passing a count, while existing calls that pass one keep working as before.

Today each Get...Templates method on InteriorGenerator takes a mandatory int TimesToCopy. Each one clears its reused field (templates_Crazy, templates_Rings, templates_Wilderness and the others), adds the base patterns, then repeats them TimesToCopy times, and returns that field itself. A caller that wants only the plain set still has to spell out a count, which is noise, and some newer call sites probably want to call these with no argument at all. The smallest fix is a default of 0 on the parameter. I prefer that to overloads, which would add a second entry point per method for the same behaviour. I'll apply it the same way to every builder in the partial class, including the private ones in the other file.

Zero should mean no extra copies, but I still need to check that each copy loop does nothing when the count is 0 and is not off by one. Existing callers that pass a value are unaffected. A test should call each method with no argument and check that the returned count equals the number of base patterns. It should then call again with a positive count and confirm the same list field is refilled, not stacked.